When an application starts its configured instances, one that fails to start is logged as removed but stays in the component dictionary. Also, an added configuration node that is not a container crashes the event handler with a cast exception. Failed instances should be dropped consistently, and unexpected nodes should be logged and skipped.

When the start flag is first set, the code iterates m_Components and calls StartInstance for each entry, ignoring its result. A failed instance therefore stays in the dictionary even though the log says it is removed. AddInstance already leaves out an instance that fails when it is added later, so the two paths disagree. I'll check StartInstance's boolean and TryRemove the key when it returns false. m_Components is probably a concurrent dictionary, since it has TryRemove. Removing during its foreach should be tolerated, but I should still confirm that. I'll discard the removed value.

In the ItemEvent.Added branch, the direct cast (ItemContainer)eventData throws on any other item type. A pattern match with an error log naming m_ConfigRoot.Id and eventData.Id keeps the watcher running. Tests should cover two cases: a start failure leaves no entry behind, and a non-container Added event is logged without throwing.